The J55 test, which checks that table triggers and calculated fields load, parse and run, lives in the client test project and does not use a real server. It fakes one with a hand-written service that returns canned bytes. It also builds a logged-in session by hand from a byte layout and sets a process-wide server environment variable. This ties the test to wire and session formats it should not know about. I want J55 to run against the test server, with real saved trigger and property rows, and the client tests left without the fake service.

Today J55_TriggersAndCalculatedFields_LoadParseAndRun sits in ReportAndScriptTests. It depends on ReplyService, a sealed ITorlatecService whose Call releases the request stream and returns whatever byte array is in Reply; CallSync waits on Call, and every other member throws NotSupportedException. Its static Records helper builds a query reply: the records plus a trailing control byte, either raw behind four zero bytes or deflated through Compression.CompressAndRelease. The test sets TORLATEC_SERVER to localhost and wraps the fake in a TorlatecConnection. It then writes a Session.ToArray-style array by hand (zeros, flag bytes, a 16-byte block, a User, a small date time, more zeros), feeds it to FromArray, sets NoCheck, and builds a QueryAPI over a cloned CompanyClient.

The test is fragile. It encodes the session's serialized layout and the framing of a query reply inside a client test, so any change to either breaks J55 even when triggers and calculated fields still work. The environment variable is process-wide and is never restored, so it can leak into other tests in the same run. The test also checks the fake more than the product: the rows never pass through an insert, so it cannot show that TableTrigger and TableProperty rows survive a real save and load. Other tests that copy sessions through FromArray of ToArray are being dropped at the same time, so I would rather not keep a second hand-made copy of that layout here.

The server test project already has ServerFixture, which logs in and creates companies. So I will move J55 there. It will log in, create a company, insert the trigger, the broken trigger, the field and the unknown property through CrudAPI, and then load DynamicTriggers and DynamicsProperty from that company. I could keep ReplyService and just tidy up how the session is built, but that still hard-codes reply framing. Real rows give the stronger check with less code. Once J55 leaves this file, nothing here uses ReplyService, so it goes too. So do the usings only it and the test needed: System, System.Threading, System.Threading.Tasks, Torlatec.API, Torlatec.API.System, Torlatec.ClientTools.Util and Torlatec.Service. The server test file picks up System.Threading, Torlatec.API, Torlatec.ClientTools.Util and Torlatec.DataModel for the moved test.

One thing is lost. The old test fed one raw reply and one deflated reply on purpose. Against a real server, which form comes back is the server's choice, so J55 no longer pins both framings. If the raw/deflated split needs its own check, it belongs in a focused serialization test, not in J55.

The behaviour checks must move over unchanged. A trigger script that does not parse ("Name = ") is dropped, so GetProps returns a single entry. Evaluating it sets the name to "1000 bank" and sets _Percentage, because 12345 > 100. A property naming an unknown member ("Foo + 1") is refused, leaving only the CurBalance * 2 field. That field gives 246.9 on the record. On a plain object without the member it yields NaN once, sets HasException, and from then on returns null even for a valid record. Loading is asynchronous, so the SpinWait on HasValues with its 5000 ms bound stays.

In the new place, the test should pin that the insert succeeds and the load waits for HasValues. After that come the same outcomes: the broken trigger dropped, the trigger applied to the record, the unknown property refused, the computed value, and the switch-off after one failure. The remaining client tests here should still pass after Client.Init without any fake service.